In the reminder report code, the local variable that holds the formatted total amount for "Betrag.Amount" is named as if it held a reference number. The misleading name makes the payment-slip logic harder to read and invites mix-ups with the real reference value. Rename it to match its contents.

The reminder report code declares a string `formattedReferenceNr` next to `esrRef` and `fieldOCR`. Later it fills that variable with the sum of `_pkTotalDueAmount`, `_pkTotalFeeAmount` and `_pkTotalInterestAmount`, formatted with "#,0.00" and an invariant culture that uses a space as the group separator. It then passes it to `AddVariableFromString("Betrag.Amount", ...)`. So the variable holds the amount, not a reference number. Sitting beside the ESR reference handling, the name suggests it carries reference data, which is exactly where a reader could confuse the two.

I will rename the variable to `formattedAmount` at its declaration and at both uses. I'm keeping it a local rather than inlining the expression, to keep the change minimal. Behaviour does not change: same format string, same `formatInfo`, same report variable name. I should check the rest of the method for any other use of the old name before building. A test is not really needed beyond confirming that "Betrag.Amount" still renders the same value.